The messaging library's Messenger is becoming a plain top-level class instead of a class nested in a module. After that, the database updater's lock prompts and its "update finished" notice no longer reach the program's loaded messages. The updater must keep showing those messages from the application's message set, exactly as before.

Today the updater writes the bare name Messenger.Message(24), (25) and (26). That only worked because the library put Messenger inside the Messaging module. As the old remark there explains, a same-named member brought in through Imports, such as the property clsJTLConnectorBase.Messenger, wins over a module member for simple names. Once Messenger is a top-level public class in the imported namespace, the bare name binds to the type. Message is an instance member, so those calls stop resolving to the loaded messenger and probably fail to compile.

I qualify the three uses as clsJTLConnectorBase.Messenger. That property is probably shared, since the updater uses it without an instance, but I still need to check. Renaming the library class or aliasing the import would touch every program that uses it. The explicit qualification is local and states the intent. Other files that use the bare name need the same look.

Behaviour must not change. The Do While DoUpdate loop still shows message 24 with UserNames. Abort throws UserAbortedException. Ignore exits only if message 25 returns Ok, and otherwise throws. Message 26 still reports InitialDataBaseVersion and CurrentDataBaseVersion after UnlockApplication. A test should pin down those branches against a loaded message file.